The pivot grid layout helpers in the Extensions namespace can't be called with instance syntax. On a PivotGridControl you can't write things like `pivot.SaveLayout("code")` or `pivot.RestoreLayoutFromString(s)`. You have to call them as module functions and pass the grid as the first argument. The same gap exists in the grid view and tooltip helpers. Calling code should be able to use SaveLayout, RestoreLayout, ResetLayout, SaveLayoutToString, SaveCollapsedStateToString, RestoreLayoutFromString and RestoreCollapsedStateFromString directly on a pivot grid instance. Their behavior should stay exactly as it is today.

Right now the module in the Extensions namespace defines SaveLayout, RestoreLayout, ResetLayout, SaveLayoutToString, SaveCollapsedStateToString, RestoreLayoutFromString and RestoreCollapsedStateFromString. Each one takes a PivotGridControl as its first parameter. None of them carries the extension attribute, though. VB only treats a module method as an extension method when it has System.Runtime.CompilerServices.Extension applied, so IntelliSense doesn't offer these on a grid instance and member-call syntax won't bind. The bodies are fine. For example, SaveLayoutToString writes the layout to a MemoryStream, RestoreLayoutFromString exits on a blank string, and the layout methods map LayoutKeeper.NA to _layoutRepository. The only thing missing is the marking.

The fix is to put the fully qualified Extension attribute on each of those seven methods. I'm using the full name instead of adding an Imports, so it doesn't depend on what the file already imports and matches how the other helper files are being handled. I'm not wrapping them in a separate class with instance methods, and I'm not changing the signatures. Making them extensions keeps every existing static-style call compiling and behaving the same. For the methods with an Optional persistent parameter, both call forms keep working because the first parameter is still the grid. The other helpers in this module that don't take a PivotGridControl first (the private or internal routines between the layout methods) stay as they are.

The edge cases are worth thinking about before I commit. An extension method can be invoked on a Nothing reference without an immediate NullReferenceException at the call site. So `Nothing.SaveLayoutToString()` would fail inside the method, at PivotGrid.SaveLayoutToStream, instead of before the call. That is no different from passing Nothing explicitly today. The bigger risk is name resolution. If a future DevExpress release, or something already on PivotGridControl, exposes an instance member with the same name and a compatible signature, the instance member wins over the extension. Member-call syntax would then silently call DevExpress instead of this code. SaveLayoutToStream already exists on the control, and I should check whether any of these seven names also exist there, especially RestoreLayoutFromString or SaveLayoutToString. The module also needs to stay a Module, since the attribute only works there.

Alongside this, the GridView helpers (ArrangeMyColumnsWithLayout, DecorateMeWithLayout, ShowSelectColumn, HideSelectColumn, UCSheet_InsertDelete) and RestoreToolTipFromString get the same attribute. The tooltip file also fully qualifies System.Drawing.Imaging.ImageFormat. For tests, I want a compile check that `pivot.SaveLayoutToString()` and `pivot.RestoreLayoutFromString(s)` bind. I also want a round-trip where saving a layout and restoring it through member syntax gives the same result as the static call, and a check that a blank string still leaves the layout unchanged.